The database voting plug-in reads voting item quorum values that the database stores with a decimal point, such as "50.5". It only reads them correctly on machines whose culture uses a comma as the decimal separator. Elsewhere, quorums come out wrong or silently drop to 0. Quorum parsing must give the same value whatever the machine's culture.

Today both quorum branches swap "." for "," and then parse with the current culture. One branch uses double.TryParse and leaves d at 0 on failure. The other uses Double.Parse and divides by 100 to turn a percentage into a fraction. Under a dot-decimal culture the comma is probably taken as a group separator or rejected. Then "50.5" comes out as 505, giving a fraction of 5.05, or the TryParse path quietly yields 0. The database writes a decimal point regardless of culture, so the fix is to parse the raw string with CultureInfo.InvariantCulture. TryParse also needs NumberStyles.Float. I'm not keeping the character swap or depending on Thread culture. The majority threshold in the other file has the same swap and gets the same treatment, and this file needs a using for System.Globalization.

A test should run under a dot-decimal culture. It should check that a quorum of "50.5" with 200 delegates needs round(101) = 101, that an integer quorum like "50" still parses, and that the fallback to 0 stays in place for unparsable text.